The HTML export has several small defects that show up together on real reports. Outline and bookmark links do not land on their targets, because the anchor names do not match the fragments that the links use. With one file per page, links point to the wrong page file. Some table layouts with merged cells hide cells or render them wrongly, and some layouts crash with a null reference. A style that has a background colour but no text colour is written out as a font colour. I want exported HTML whose links, merged cells and colours come out correctly, without crashes.

In the cell-visibility check, a spanned cell whose span ends to the left of the current column makes the method return true at once. That stops the loop over the remaining merged regions too early. A later region that really does cover the cell is never checked, so a cell that should be hidden comes out visible. Skipping that region with continue keeps the scan going. The rows branch just above still returns true, and I leave it as it is. Where a table fragment restarts partway through a vertical span, the code builds a continuation cell with a reduced span, and that path probably uses maincell. I add a maincell != null guard so a missing main cell skips the continuation instead of throwing. The same goes for sellaRex before IsGridLines: when there is no source cell, gridline styling should simply not be applied.

For outlines, AddOutlineAnchor writes name="#oi"+id. The '#' belongs only in the href fragment, not in the anchor name, so every outline link misses. I write "oi"+id so the name matches. In per-page-file mode the href is built from PageIndex, but the page files are probably named by the page's PageNo. I use _doc.Pages[PageIndex].PageNo so the link names the same file that was written. I should check that the file-writing code really uses PageNo with the same "000" format.

In the style attributes, a BackColor used when TextColor is empty goes into "fontColor", so text takes the background colour and can become invisible. It belongs in "bgColor". I need to check that whatever reads _attrs knows a bgColor key.

Tests should cover these cases. An outline anchor's name should equal its href fragment without the '#'. Per-page links should match the generated file names when page numbers differ from indexes. A table with two merged regions, where a later region covers a cell to the right of an earlier one, should hide that cell. Fragments that restart mid-span without a main cell should not throw. A background-only style should produce bgColor.